When an address list is submitted with only children and the Patterns field left empty, validation fails instead of accepting it. Submitting with no patterns should be allowed as long as children are present. Validation should simply treat the missing text as having no pattern lines.

The validator requires ChildrenList to be non-empty unless Patterns has text, so a list with children and no patterns is meant to be valid. But the RuleForEach selector calls x.Patterns.Split directly. When the form posts no pattern text, Patterns is probably null, and the selector throws a NullReferenceException instead of producing an empty sequence. The request then errors out rather than passing or returning a normal validation message.

The least intrusive fix is to coalesce Patterns to string.Empty inside the selector. Splitting an empty string with RemoveEmptyEntries gives no entries, so AddressListPatternValidator simply never runs, and the ChildrenList rule stays in charge. I considered adding a When(x => x.Patterns != null) condition, but the coalesce is shorter and keeps the same behaviour. A test should validate a model with null Patterns and non-empty ChildrenList and expect success with no exception. A second test should check that null Patterns with an empty ChildrenList still reports the ChildrenList error.